The data-reader mapping code in the controllers is cluttered with redundant casts. Values taken from the reader are cast to object before being passed to the UtilitarioDBNull helpers, and helper results are sometimes cast back to string or DateTime. The casts add noise and hide the real conversions. The wanted outcome is clean mapping code that behaves exactly as it does now.

In the ClienteNotas populate method, each column read such as dr["cnpj_empresa"], dr["nf"], dr["dt_criacao"], dr["cod_acao"] and dr["total_nf"] is wrapped in (object) before it reaches DBNullString, DBNullInt1 or DBNullDateTime. The same pattern shows up in the ContasPagarArquivo, ContasReceberArquivo, ContasPagarHistorico and EmpresaCreditoIcms readers. Some readers also cast helper results to (string), (String) or (DateTime). Other mappers already pass dr["..."] straight through, so the indexer probably yields object and the helpers probably take object. That makes the upcasts no-ops. I still need to confirm that no overload of these helpers takes a more specific type, because dropping a cast could change which overload is picked.

I'm only removing the casts, not rewriting into initializer syntax, so the change stays purely mechanical. The try/catch blocks around nf, cod_acao and total_nf stay as they are. The result casts need care. The ContasPagarHistorico (DateTime) cast on data_historico can only go if DBNullDateTime's return type already assigns to that property, so I'll check the compiler accepts it. For tests, the existing reader-mapping tests should still pass unchanged, with null columns mapping to the same defaults as before.